The model classes apply validation attributes inconsistently. Some properties use the full `...Attribute` suffix (`LunghezzaMaxAttribute`, `CifreDecimaliAttribute`), and others use the short form (`CifreIntere`). The usages should follow one style, the idiomatic short form, so the annotations read uniformly. Behavior and validation limits must not change.

In this model, `CodiceFiscaleRichiedente` is decorated with `LunghezzaMaxAttribute(16)`. `Importo` and `ImportoDL79` carry `CifreIntere(4)` next to `CifreDecimaliAttribute(2)`. C# resolves `[X]` to `XAttribute` when no type named `X` exists, so the suffix is redundant. Mixing the two forms on the same property just looks sloppy. Dropping the suffix yields the same attribute type with the same arguments, so the 16-character limit and the 4 integer / 2 decimal digits stay the same. The one thing that could break this is a separate attribute type literally named `LunghezzaMax` or `CifreDecimali` in scope, because that would make the short name ambiguous. That still needs a quick check.

I go with the short form rather than adding the suffix everywhere, because `CifreIntere` already uses it and it is the usual convention. Other model files probably need the same cleanup. No test needs new assertions. The existing validation behaviour, such as rejecting a 17-character fiscal code or a value above 9999.99, should simply keep passing.